The category corpus builder only runs on one Windows machine. Its root directory is a fixed Visual Studio debug path that cannot be changed, and it builds and splits paths with hard-coded backslashes. Pointed at any other tree, or run on Linux or macOS, it cannot find the categories or cannot print their names. I want to pass the "Top" directory on the command line and have the tool write a corpus.txt into every category below it on any platform. With no argument it should behave as it does today. This would also let a test run the program against a temporary category tree.

Right now `Main` enqueues the subdirectories of `basedir`, which is a fixed Visual Studio `bin\Debug\Top` path, and `analyze` works through that queue. Everything that turns a full path into a category name splits on the literal "\\Top\\" and takes element 1. That happens in the header line of `analyze`, in the skipped, used-cache and built-cache messages in `loadrec`, and in `levelino`, which then splits the rest on a literal "\\". The output path is built as `subject + "\\corpus.txt"`. So the tool is tied both to that one directory and to the Windows separator. On a Unix system no path contains a backslash, the split leaves a single element, and indexing [1] throws.

The fix has two parts. First, `Main` takes an optional first argument as the base directory. I'll run it through `Path.GetFullPath` so relative paths and, on Windows, forward slashes are normalized. Then I'll trim any trailing separator and append exactly one. With a trailing separator, `Directory.GetDirectories` returns children like ".../Top/Arts", which contain the separator–Top–separator segment that everything downstream depends on. With no arguments, `basedir` stays as it is, so current behaviour is kept.

Second, I'll replace the literal "\\Top\\" with a static `top` string built from `Path.DirectorySeparatorChar` on both sides of "Top". I'll use it in every split. `levelino` will split the remainder on `Path.DirectorySeparatorChar` itself, and the output file will be built with `Path.Combine(subject, "corpus.txt")`. The comment above `levelino` mentions the literal segment, so I'll reword it to describe the Top segment in general terms.

I considered dropping the "Top" marker and computing category names relative to `basedir`. The marker split is used in five places, though, and the exclusion logic in `loadrec` depends on the `levelino` pieces. Relative-path helpers are also probably not available on the older framework this project was started on. Keeping the split and only making it separator-aware is the smaller and less risky change. The catch is that the argument's last segment has to be named "Top", exactly as the hard-coded path already is. I'll keep that requirement and not try to generalize it here.

Edge cases: a trailing slash on the argument is handled by the trim. A relative argument is resolved against the current directory. The split stays case-sensitive, as before. The hard-coded default has no trailing separator, but `GetDirectories` returns children joined with the separator, so the default path still yields "\\Top\\" segments on Windows. Nothing else in `loadrec`'s caching or cloning needs to change. That logic depends on `Corpus.Merge`/`Clone` and `SpamFilter.Load`/`ToFile`, which are being introduced alongside this change; I should still look at whether the cache key built in `loadrec` uses any literal backslashes.

A test should invoke the assembly's entry point with a temporary ".../Top" directory. That directory should hold a few categories, one of them nested (Arts/Music), plus a non-page file (notes.txt in Science). The test should then assert that corpus.txt appears in each category folder with the expected token probabilities. That confirms the argument is used, category names resolve with the platform separator, and output lands inside each category. A separate unit test on `SpamFilter` alone should pin the threshold, the doubled good count and the 0.01/0.99 clamping, so failures in the program test can be traced to paths rather than scoring.